The catalog exception writers, WriteException_MDB and WriteException_SQL, take the numeric error code in a parameter named sErrorCode. The "s" prefix means string in this codebase, but the parameter is a long, so anyone reading the INSERT query builder could assume a string is being concatenated. The name should show that it is a long, in line with the naming convention used elsewhere. This is part of a wider cleanup of misleading local names. Logging behaviour, query text and callers must stay exactly as they are.

Both WriteException_MDB and WriteException_SQL take the error code as `long sErrorCode`. Each one puts it straight into the INSERT statement for BackupAuditLog as the value for [ExcepCode]. Four of the other values go in through placeholders: `?` in the MDB version and `@Extension`, `@File`, `@Filename`, `@Exception` in the SQL version. The problem is only the name. The "s" prefix says string, and that makes the concatenation look like an unquoted string being placed into SQL. In fact it is a numeric long, which is why it can appear without quotes.

The fix is to rename the parameter to `lngErrorCode` in both signatures and in the two query-building lines that use it. I use the "lng" prefix because that is the convention for longs in this code. I considered changing the type to string to fit the name, or turning it into a bound parameter. Either one would change how the value is written and would spread past a naming cleanup, so I'm not doing it here. The rename stays local to each method body. The only other place these methods touch the name is the query string, so nothing else in the body needs to change.

The edge cases are few. C# callers pass this argument by position, so they compile unchanged, unless a caller uses the named-argument form `sErrorCode:`. I still need to search the project for that before I finish. The SQL text sent to the database stays the same character for character: the same columns, the same `, 1)` status literal, and the same date format, "MM/dd/yyyy h:mm:ss tt". The guard on `strNpLog` is not touched.

The same cleanup is happening in other files. There, `durationSwitch` becomes `sDuration`, and the retry counters `iInside` and `iInsideC` become `iCnt` and `iLockedCnt`. Those are also pure renames. I have to keep every read and increment consistent so the retry limits against MDB_RETRY_COUNT behave as before. A test should check that calling each exception writer with a known code still produces an audit row whose ExcepCode equals that code.